Two VCA test classes each carry their own copies of the helpers that click a page button the way a user does and fill in Mono's file dialog. The copies have drifted apart. The one in the VCA page tests does not make sure the desktop folder exists, and Mono's dialog takes no file while its starting folder is missing. So the save and load round trip can hang or fail on a fresh machine. Both classes should drive buttons and file dialogs the same, dependable way, kept in a single place.

The VCA page test class has its own private helpers. `Click` posts a `PerformClick` on the button through `Gui.BeginInvoke`. `ChooseFile` waits for a visible form whose type name is "DialogForm", then finds its drop-down `ComboBox` and its button by text with the recursive `All` walk. The profile test class has its own versions of the same three helpers. Its `Click` calls the protected `OnClick` through reflection. Its `ChooseFile` first creates the desktop folder, because, as its comment says, Mono's file dialog opens in its last folder or else the desktop, and takes no file while that folder is missing. The page-test copy has no such step, so its save and load test depends on the machine already having a desktop directory.

The shared `DevicePages` test class already has a `Click` that posts a reflected `OnClick` on the GUI thread's synchronizing object. That matches the profile class's version. So the natural home for the file dialog helper is also `DevicePages`. I'll move the fuller `ChooseFile`, the one that creates the folder, there as an internal static method, along with `All`. Then I delete the private copies from both classes and call `DevicePages.Click` and `DevicePages.ChooseFile` instead. `DevicePages` has no `Gui` property of its own, so the moved code reaches the GUI thread through `Settings.Settings.GuiThreadSynchronizingObject` cast to `Control`. It also needs `System.Linq` for `Cast`, `FirstOrDefault`, `SelectMany` and `Concat`.

I could instead patch the page-test copy with the missing `Directory.CreateDirectory` line. That would leave two copies to drift again, and the drift is exactly how the missing folder slipped through. Keeping the page class's `PerformClick` flavour of `Click` is the other option, but I'd rather have one way of clicking. Calling `OnClick` directly probably avoids any dependence on whether the control counts as selectable at that moment. The Apply case still waits until the button is visible and enabled before clicking. The Save, Load and Reset buttons are clicked without such a wait, so the reflected call is the more forgiving one there.

Behaviour to keep: the click must stay posted, not sent. A button that opens a modal dialog only returns once the dialog closes, and the test thread has to be free to find and fill that dialog. `DevicePages.Click` uses `BeginInvoke`, so that holds. Inside `ChooseFile`, the lookup of the dialog still runs on the GUI thread via `Invoke` inside `ProgramHost.WaitFor`, and filling the combo box and pressing the button still happen in one `Invoke`. The button text match still strips "&" accelerators, so "Save" and "Open" keep working.

What else to check: the local `Choose` helper and `OnGui` stay in the page class, and `Choose` still uses `BeginInvoke`. After this the class may no longer need some `using` directives, which I'll leave unless the build complains. Other test classes that might hold their own dialog helpers still need a look, so they can switch to the shared ones too.

The existing tests are the pin. The scenario test applies a new value, answers yes, and reads 2 back from the device. The save and load test writes a configuration with aggregation time 50 at slider 5, then loads it back over slider 1 and expects 5. The reset test expects zeroed bytes after confirming. The profile tests' calibration save and load and `SetReference` must pass unchanged through the shared helpers. Ideally the file round trip should also pass where no desktop folder exists yet.